The paged robber detail scroll view in the pre-battle screen and the hero detail pager both assume every page is exactly 720 units wide. The same literal is repeated in many places. If the screen or page width changes, page snapping, drag-direction detection and initial positioning break, unless someone finds and edits every occurrence. The page width should come from a single shared definition of the screen width, so both screens stay consistent.

In PreBattleUI, HandleOnDragStarted rounds clipOffset.x / 720f to get the page where a drag begins. The drag-finished logic divides the clip offset by 720f again to get a fractional target index and compare it with the start page. The realign step computes offsetDelta as clipOffset.x minus targetPageIndex * 720 and springs the panel by that amount. HeroDetailUI repeats the same math, and also places its items at index * 720 and sets the initial scroll to pageIndex * 720. The hard-coded width is the whole problem: it ties the paging to one screen layout. Any mismatch would make the rounding pick the wrong page and the spring settle off-center.

I plan to replace each 720 with Constant.SCREEN_WIDTH. I'm not adding a per-class field, because both UIs need the same value and a shared constant keeps them in step. I need to check that Constant.SCREEN_WIDTH exists and equals 720 today, so behaviour doesn't change. Its type also matters. If it is an int, the divisions into a float clipOffset.x still produce floats, and the multiplications with the int page index stay int before the float subtraction. That matches the current arithmetic. The existing comments that quote 720 and 1440 stay true only while the constant is 720. A test should check that a clip offset of 1440 resolves to page 2 and that realigning from 800 on page 1 gives a delta of 80.